When the program opens one of its own windows, such as Messages, the window shows only the plain system frame. That happens even when the default "Branded" interface skin is in use and the branding library supplies the Slider border images. Windows the program opens itself should get the same skinned border as the rest of the branded interface. Closing the window should also dispose of that border, so nothing is left orphaned.

Right now the routine that builds a program window adds the control to a new form, records it in m_Windows under its upper-cased name when one is given, shows it and returns it. Nothing in that path knows about the branding border. So even with a branding library that provides the Slider images, the window looks unbranded. I want to wrap the window in a frmOuter right after f.Show(), initialized with the "Slider" prefix. I only want to do that when two things hold: the User\Interface\Branding setting is "BRANDED", which is also its default, and GetBrandingImage("SliderL") returns something. With a non-branded skin, or a library that lacks the images, the old behaviour stays. Afterwards I call f.BringToFront() so the child sits above its frame. Probably the close path already makes frmOuter dispose itself when its child closes, but that needs a check.

The test should swap libBranding.Branding for a stub whose GetImage returns a small bitmap for any name starting with "Slider". Every other getter returns its default. The test restores the original branding in a Finally block so other tests are not affected. It runs Common.RunAction("Open(Messages)") and finds the frmOuter among Application.OpenForms. It then asserts that the outer form's ChildForm has the text "Messages", and that closing the child leaves the outer form IsDisposed.